When the intro camera is set not to loop, it gets stuck at its last waypoint: the intro camera stays active and the main camera never takes over. A non-looping intro should hand control to gameplay once it finishes its path, the same way a skipped intro does.

In Update, moving past the last waypoint wraps targetwaypoint to 0, and a non-looping intro disables itself. The handover check, which turns on the MainCamera and turns off Cam2, only fires in two cases: when _transform.position exactly equals waypoints[0]'s position, or when isskiped is set. A non-looping intro that has just disabled itself is sitting at the last waypoint, not the first. Once disabled, Update stops running on later frames. So the handover never happens and the player is left on the intro camera.

I want to keep the current structure and add `!enabled` to the handover condition. The wrap-and-disable step runs earlier in that same Update call, so the check further down sees the component already disabled and hands over in that final frame. I considered relaxing the exact-equality test, but that would change when looping intros trigger, which I want to leave alone. The comment above the wrap also needs to say that it now hands over. A test should start an intro with loop set to false, let it run to the end, and assert that control was handed over.